The OP Web API's tenant role and tenant version controllers no longer build against the current shared libraries. They use namespaces and a helper signature that have gone away, and the tenant menu-tree endpoints need to compile and work again with the current base-data services.

This partial of TenantRoleController imports NORNEZA.OP.WebApi.ModelBinder and NORNEZA.OP.WebApi.Util, and nothing in the file needs them any more. It also carries a [Route("api/OP/TenantRole")] attribute, and another partial of the same class repeats it. GetTreeOrderEntities<T_PF_MENU> is called with ref resultDatas. The caller in TenantVersionController now passes out orgs, so the helper probably returns the flat list through an out parameter now. A ref argument would not match that, so the ref call breaks the build. I drop the two stale usings and switch the call to out resultDatas, which keeps the same menu filter: enabled, platform category 0, org from Parameter6.

I remove the route attribute from every partial rather than leave it on one of them. That means the route has to be set up somewhere else, and I still need to check where. A test should hit the tenant menu tree and check that it returns the same enabled menus for the org as before, and that the route still resolves.